Scripted pointer events ("down", "drag", "up") currently reach every component on the target object, including disabled scripts or ones on inactive objects. A single handler that throws also aborts the whole dispatch. This makes scripted input behave differently from real input through Unity's EventSystem. I want it to match: only active, enabled scripts get the event, and an exception is logged while the remaining handlers still run. Separately, command scripts need comment lines, so that any line whose first word starts with "#" is ignored.

Today the pointer helper builds a PointerEventData and loops over every Component from go.GetComponents<Component>(). It casts each one to IPointerDownHandler, IDragHandler or IPointerUpHandler, depending on phase, and calls it. Nothing checks whether a Behaviour is active and enabled, and there is no try/catch. A disabled script still gets clicks, and if one handler throws, the exception stops the loop and goes up to the caller, so later handlers are skipped. The real EventSystem skips inactive or disabled behaviours and logs handler exceptions, so scripted input differs from the real thing.

I'll filter the loop so that components which are not Behaviours still pass (they can't be disabled), while Behaviours must have isActiveAndEnabled set. That needs System.Linq's Where, which I should check is imported in this file. I'll wrap each component's dispatch in its own try/catch that calls Debug.LogException. A single try around the whole loop would still skip the remaining handlers, and I don't want that. The method still returns true after the loop.

For comments, Command already returns true for empty lines. I'll also return true when words[0] starts with "#". A "#" in the middle of a line is not treated as a comment, only one as the first word. Lines with leading spaces still count because the line is trimmed before splitting. Tests should cover: a disabled handler receives nothing; a throwing handler is logged and a second handler still runs; a "# foo" line succeeds without doing anything.